The layer selection form has two problems. It cannot list a compound structure that has a layer with no material assigned. It also swaps the two gray core-boundary rows, so the exterior-boundary label sits on the interior side. Unassigned layers should appear as "<by category>", and the core boundaries should be labelled correctly.

The loop in the form's layer listing reads material.Name and material.get_Parameter(...) directly. A layer whose MaterialId resolves to no Material therefore fails while the list is being built. I'll show the localized "<" + LocalizedStrings.ByCategory + ">" as the item text and use a null-conditional call for the manufacturer subitem. Skipping the layer instead would leave it out of the list entirely. The boundary rows have a separate bug. Because the layers are iterated in descending order, the row inserted before lastCoreIndex is on the interior side, yet it carries "Vnější". The row after firstCoreIndex carries "Vnitřní". The two labels need to swap. The sibling listing that uses lastLayerIndex/firstLayerIndex has the same inversion, and its comments need to follow the fix.

The test should open a fixture wall type whose structure includes a material-less layer. It should then assert the full item text sequence: the interior boundary first, the by-category placeholder, Brick, Plaster, and the exterior boundary last. That pins down both the null handling and the ordering.